The game manager base class still declares that it handles the per-frame update and fixed-update events, although it is meant to handle only initialization, game loop, level and core loop events. It should stop advertising the two per-frame event kinds, so that it is probably no longer treated as a listener for every frame tick.

GameManagerBase derives from LifeCycleAttacher. Its summary says it holds game state and forwards each game event to LifeCycleManager. Today it declares six event interfaces, IUpdateEvents and IFixedUpdateEvents among them. The attacher probably registers an object under each interface it implements, so the game manager likely takes part in every Update and FixedUpdate dispatch. Nothing in its role calls for that: per-frame work belongs to the systems that need it. I want to drop those two interfaces from the declaration and keep the other four.

Removing them from the base list is simpler than adding special cases in the registration code. AddIfNotNull already skips null items and items of the forwarding type. If any Update or FixedUpdate methods in the class implement those interfaces explicitly, they would stop compiling. I need to check this, and also any subclass that overrides them expecting per-frame calls. A test should confirm that a GameManagerBase instance no longer receives Update or FixedUpdate events, while init, game loop, level and core loop events still reach it and are forwarded as before.